When the first stage of this background worker fails, the catch blocks store an error message in e.Result. The invoice stage that runs afterwards then overwrites it with 1, so the caller reports success and the failure is never seen. An error from the first stage should reach the caller.

The first stage sets e.Result to an empty string as its "finished" marker. The invoice stage always runs after it and unconditionally assigns 1 on success. The matching comment in the sibling worker says that any message the first stage's catch blocks store is lost unless the invoice stage also fails. Success is the integer 1 and failure is a string, so the caller tells them apart by type or value. Because of that, an overwritten message looks like a clean run.

I could return early after a first-stage failure, but the comments say the invoice stage always runs, and I don't want to change that flow. The smaller fix is to assign 1 only when e.Result is still null or the empty marker. Any non-empty string left by the first stage then survives. An invoice-stage failure still writes its own message. The same guard belongs in the sibling worker, and its stale comment should go. The "always runs" comment here needs updating too. A test should drive a first-stage exception with a successful invoice stage and assert that the message, not 1, reaches RunWorkerCompleted. A second test should check that a fully clean run still yields 1.